In the tax payment result query, the method that loads the prepayment record from the YJSCL table uses the generic names ds1 and dt1 for the returned DataSet and its table. A reader can't tell what data they hold. Please give them names that describe the prepayment data, so the report-filling code reads clearly and is easier to maintain. Behaviour must not change.

The current code builds a SELECT against YJSCL, filtering on FID when FileNames parses as a long and on NULL otherwise. It runs the query through kkclBLL.GetListBySQL and stores the result in ds1. If ds1 is non-null and its first table has rows, it takes that table as dt1, loads the taxPaymentResult template into axCell1, and fills cells from the first row. The names ds1 and dt1 say nothing about the data, and the "1" suffix hints at a second set that doesn't exist here. I'll rename them to prepaymentSet and prepaymentTable, which match what the YJSCL rows appear to be.

This is a pure rename. The null check, the row-count guard, and the use of Tables[0] and Rows[0] all keep the same logic and order. I'm leaving dr alone because it is local and clear enough right next to prepaymentTable. I need to update every reference to the old names inside this method. If any later code in the method still uses ds1 or dt1, the compiler will flag it. The variables are local, so nothing outside the method is affected. No new tests are needed beyond confirming that the build succeeds and the report still fills the same cells.